When the slybot jumps at a target positioned higher than its fixed launch angle can reach, the flight-time calculation takes the square root of a negative number. The result is NaN, so the jump breaks. The slybot should still produce a valid jump arc to such targets.

Right now SlybotJumpAction computes r as the horizontal distance over cos(angle). The flight time is then the square root of (r·sin(angle) − delta.y) divided by half the gravity. r·sin(angle) equals tan(angle)·|delta.x|, which is the height the launch line reaches above the target's horizontal position. If delta.y is greater than or equal to that height, the radicand is zero or negative. Zero gives a zero flight time and a divide by zero in the velocity. A negative value gives NaN. The existing comment already describes this failure, but nothing guards against it.

My fix is to check tan(angle)·|delta.x| ≤ delta.y before the calculation. When that holds, I raise the angle to the midpoint between the direct line to the target, atan2(delta.y, |delta.x|), and π/2. That angle is strictly steeper than the line to the target, so the radicand stays positive. It also keeps the arc more natural than jumping straight up.

If delta.x is near zero, cos(angle) approaches zero and the velocity can blow up. I should probably check that case. A test should cover a high target and assert that flightTime and velocity are finite and positive.